The VTB SBP plugin builds with a pile of compiler and analyzer warnings: an unused private field, a local variable that is assigned and never read, redundant ToString calls on strings, a needless null-conditional, async lambdas that never await, a stray double semicolon, unused usings, and an awkward way of swapping the control character 16 for a space. Clear this noise so real warnings stand out and the code is easier to read. Runtime behaviour (QR handling, status polling, notification and popup text, display output) must not change.

The main plugin class carries a private bool order_billing that nothing reads. In the cancel path it loads Storage.GetData(orderId) into a local called data and never uses it. Where a QR value contains a slash, val.ToString() and qr.ToString() are called on values that are already strings. In three places, when the API message is unescaped for the log, the OK popup and the notification, the character 16 is turned into a space with Replace(((char)16).ToString(), " "). That is a string replace built from a cast. The char overload, Replace('\u0010', ' '), does the same job and reads more plainly. I keep the comments that explain why character 16 is replaced.

In the status-polling loop the code reads response?.data. The branch just above it ends in continue, which probably handles the empty-response case, so response cannot be null at that point. I still need to confirm the condition before that continue really covers null. Otherwise dropping the ?. would turn a silent null state into an exception. The state?.state check that follows stays as it is, because data itself can still be null.

Dropping the unused Storage.GetData call is another edit that could change behaviour, but only if GetData has side effects such as creating or touching a record. That needs a quick look at ListStorage before I remove the call. If GetData is a pure lookup, removing it is safe. Removing order_billing is harmless as long as nothing reaches it by reflection, which I doubt.

The same cleanup goes into the neighbouring files. In the display classes the serial-read loops are written as Task.Run(async () => ...) with no await, and that raises a warning. A plain lambda keeps them as long-running background readers. BaudRate = 2400;; loses its extra semicolon. The send helpers wrap Encoding.UTF8.GetBytes in a List<byte> only to call ToArray, so they can pass the array straight to Send, and the now-unused System.Collections.Generic using goes. The length bytes in the QR frame become (byte)(bytes.Length >> 8) and (byte)bytes.Length, which give the same values. The cheque handler computes a payment variable it never uses, and that goes too.

There is little new behaviour to test, so checks should show nothing moved. The unescaped message should still turn character 16 into a space and % escapes into Unicode characters, and should still fall back to "OK" or "ERRROR" when the message is missing. A URL-style QR value should still give the full url plus its last path segment. The QR frame bytes sent to the display should match what they were for payloads longer and shorter than 256 bytes. Polling a response with null data should still log the "<NULL>" state.